In the dice play dialog's reward-response handling, the local collection of parsed reward entries has a vague name, `list`. That makes the block harder to read next to the similarly named `reward` ArrayList. Rename it so its purpose is obvious, with no change in behavior.

When the response hash carries a "reward" ArrayList, the handler builds a List of DiceData.RewardData from each Hashtable entry. If that list has any entries, it drives ShowDiceAnimation from the last element: the left die comes from DicePayload.Instance.GetLeftDiceNum and the right face from Multiple. It then starts the ShowCollectEffect coroutine with the whole list and playCount. The logic is fine. The problem is that the variable is called `list`, which reads poorly beside `reward` and tells nothing about its contents. I'll rename it to `rewardDataList`, which matches its element type.

This is a purely local rename inside one block, so no other code has to change. The null check on `reward`, the Count > 0 guard, and the use of the last element for a ten-roll all stay exactly as they are. I still need to confirm that every reference is updated, especially the repeated Count - 1 indexing, so the code compiles. No new test is needed beyond checking that a ten-roll still animates its final throw and collects all rewards.